In the dropdown text box, a data source assigned before the control is placed on a form does not show the right display or value members in the prompt list. Pressing Enter while the list is closed also reopens it. Enter should leave it closed and move on, as Tab does.

The prompt list `_lstShowChoice` is built lazily, and only when it is built does it pick up colours and border style. `DisplayMember` and `ValueMember` are never copied onto it at that point. So if `DataSource` was assigned first, before the list existed, the list gets bound without its members and shows the wrong text. I copy `_displayMember` and `_valueMember` onto the list where it is created. That is the one place that runs for every path, so I don't have to repeat the copy in each setter.

Separately, `dkDropDownList_KeyDown` makes the list visible on every key. Enter is supposed to be handled in KeyUp, which moves focus on when the list is closed, but KeyDown has already reopened it by then. I skip Enter in KeyDown.

The test should set `DataSource` in the initializer and then type to select an item. It should then press Enter with the list closed and assert the list never became visible. Focus moving to the next box probably can't be checked without a window manager, since that relies on SendKeys.